The decimal-rounding routine in this file, which turns a double into text with a given number of fraction digits, is hard to read. Its locals have short, unclear names such as l_M, m_Sgn, n_P, o_Exp_val, p_Tail_za, q_Case, r_P, and loop bounds named t_ForStart or u_ForLimit2. The comments have to explain what each one holds. The method is fiddly: exponent expansion, padding, and a special rule for a cut digit of exactly 5. Maintainers need to follow it without decoding names. Its output for every input must stay exactly as it is today.

The method starts from the default text form of X_R. It upper-cases that text and turns commas into points. It strips a leading '+' or '-' and keeps the minus to put back later. If there is an 'E', it expands the exponent into plain digits. It then either pads the fraction with zeros or cuts it at X_Decimal_digits (taken as an absolute value) and rounds. When the cut digit is exactly 5, the sign of X_Decimal_digits picks the rule. The logic is sound. The trouble is that none of the locals say what they hold. l_M is the digit count, m_Sgn the sign prefix, r_P the first symbol, q_Case which sign was found, o_Exp_val the exponent, and p_Tail_za the number of fraction digits. A reader has to work this out from the comments and the arithmetic.

So I rename every local to say what it carries: digit_count, sign_prefix, first_symbol, sign_case, exponent, fraction_digits, and j for the loop counter. The loop bounds get names after the zeros they control: exp_zeros_start and exp_zeros_limit for zeros added by a positive exponent, lead_zeros_start for leading zeros, tail_zeros_start for the padding loop. The one limit variable shared by the leading-zero and padding loops becomes zeros_limit. Result, X_R and X_Decimal_digits keep their names. The comments that name variables, such as the one about the sign being kept aside and the "3.14159" example for the last kept digit, must be updated to the new names. Otherwise they point at things that no longer exist.

n_P is the awkward one. It holds the index of 'E', then the index of '.', then the position where the point is inserted, and finally the index of the last kept digit. p_Tail_za is also reused: first for the fraction length, then for the negated exponent. The code invites splitting these into separate variables, one per meaning. I keep a strict one-to-one rename instead, with n_P becoming pos, so each old name maps to exactly one new name. That makes the change easy to check mechanically, because no assignment or read moves. "pos" is general enough to fit each use. Splitting them can be a later, separate step, which would be easier to review once the names are readable.

The main risk is a collision or a missed spot. A missed spot means an old name left in one branch, such as the final exactly-5 block that uses both n_P and n_P + 2. A collision means a new name like pos, exponent or j clashing with a field, parameter or other local in scope. The compiler will catch leftovers and duplicate locals. Shadowing a field would compile silently, though, so I still need to check the enclosing class for members with those names. The casts to int on pos and the inclusive-end calls to AL4_system.Substring must stay exactly as written.

Nothing outside the method should need to change. These are locals, so callers see no difference. I only update comments inside the method that mention the old names.

A test should lock down the current output before and after the rename. Useful cases are "3.14159" at 2 digits giving "3.14", and 3 at 0 digits giving "3" with no trailing point. A small value printed in exponent form, like 1.5E-05, checks the expansion. A value with a positive exponent checks the trailing-zero path. A negative input checks that the sign comes back. A cut digit of exactly 5 should be tested with both a positive and a negative digit count, with and without nonzero digits after it, and with an odd and an even preceding digit.